Saving from the picking check screen closes it immediately, before the save's own success, print and mail dialogs have run. It also always returns Ok, whoever opened it. The screen should close only after those dialogs finish, and with the result its caller expects.

Right now Salva calls PublicData.SalvaNuovoDocumento, shows any errors in an AlertMessage, and otherwise calls SetResult(Result.Ok) and Finish at once. The save's follow-up dialogs never get a chance to run, because the activity is already gone. I can't block the UI thread while they run, since the dialogs need it. So I'll wait for PublicData.SalvaDocumentoFinish on a thread-pool worker and close afterwards. Errors then go through PublicData.SalvataggioAvvenutoErrori, probably the save's usual error path, rather than a hand-built alert. When there are errors, the screen stays open.

The screen has two callers. The document hub opens it and treats Ok as "close". The lines screen opens it too, so I'll have the lines screen pass the extra CHIAMANTE with the value "RIGHE". This screen then answers FirstUser to the lines screen and Ok to anyone else.

The hub's RIGHE_DOCUMENTO branch must switch from checking Ok to checking FirstUser, so that "saved in the lines screen" stays distinct from a plain Ok. How the lines screen handles FirstUser coming back from the check screen still needs a look.

Tests should pin down three things:
- the screen finishes only after the dialogs, on a successful save;
- it returns FirstUser when opened with CHIAMANTE "RIGHE" and Ok otherwise;
- it stays open when there are errors.